Under Mono, adding a symbol (a name for an address) from a window whose symbol grid has never been shown throws an exception when the code tries to select the new row. Adding symbols should work whether or not that window is visible, and should still highlight the new row when it is.

Both symbol-adding paths put a row into symtable, call AcceptChanges, and then select a row in dataGrid1. The first path always selects row 0. The second looks up the new address with sview.Find and, when nrow is above -1, selects that row and refreshes the grid. On Mono, a DataGrid whose window has never been shown probably has no rows laid out yet, so Select fails there. On .NET it presumably just works.

I'll make the selection conditional on dataGrid1.IsHandleCreated, which tells me whether the grid has been realised. The table update and AcceptChanges must still run regardless, because the data is what matters. Only the visual highlight gets skipped. Catching the exception would hide real faults, so I'd rather test the condition that causes it. In the first path, Refresh keeps running unconditionally. In the second, Refresh stays inside the guarded branch with Select. A test should add a symbol through each path while its window is unshown, with no exception and the row present in symtable. It should also check that in a shown window the new row is still selected.